The Windows service's startup code opens its single WCF host, the DeploymentHistory service, in a roundabout way. It builds a temporary list of hosts and loops over it. Startup should open that one host directly, so the code is easier to read and maintain.

In both startup paths, after getting the ProcessDeploymentEngine instance, the code creates a List<ServiceHost> called temp. It adds a new ServiceHost for DeploymentHistory to that list, assigning it to the serviceHost field in the same expression. It then loops over the list to call Open. There is only ever one host, so the list and loop add nothing. The assignment buried inside the Add call also hides the fact that serviceHost is being set. I'll assign serviceHost to the new ServiceHost for DeploymentHistory and call Open on it directly, in both places.

The behaviour should stay the same. The same host is created, the field gets the same object, Open runs inside the same try, and exceptions still reach the existing catch. After this, nothing in the file uses System.Collections.Generic, as far as I can tell, so that using directive can go. I could pull the two copies into one shared method, but I'll leave them as they are to keep the change small. A test, if there is one, should check that the service still starts and the DeploymentHistory endpoint opens.